The test harness runs the game as a single player with one saved-settings file. That leaves guestbook, friends, visiting and likes untestable, because those jobs need two accounts on the same server. Tests need to run a second account's saved settings and switch between players, with both settings files cleaned up afterwards.

Right now the harness holds one PrefsFile and starts the host with it against the shared Url and Country. Dispose resets the runtime, stops the server and deletes that one file. The engine runs a single program, so I can't run two clients at once. The practical model is two accounts taking turns: restart the program pointed at a different settings file. Social tests need this, for example Bob signing up, then Alice writing, then resuming as Bob to see a new-message badge.

I'll add a second temp path, OtherPrefsFile, built the same way with a fresh GUID. I'll also add StartAs(prefsFile), which calls HostSession.Start with the same Url, Country and "1.0.0" as before but with the chosen file, and assigns Host so Do and the other helpers keep working on the active session. Dispose must also delete OtherPrefsFile so no stray settings file is left behind. A test should show that switching files comes back as the right account, and that a message Alice leaves appears on Bob's board after the switch.